The parameter of ParseSoundInfo in the KKLocalXmlParser namespace is misspelled as `_soundfInfoE`, with a stray "f". It reads like a typo and makes the signature harder to read and search. It should be renamed to the plain spelling, with no change in behaviour.

ParseSoundInfo takes a TBXML master and a starting TBXMLElement. It builds a new list and checks that the element, the list and the master are non-null. It then copies the element into a local `soundInfoE` and loops over the siblings, filling KKCharacterProfSoundInfo objects. The parameter is spelled `_soundfInfoE`, and the stray "f" is clearly a slip next to the local `soundInfoE`. I'm renaming it to `_soundInfoE`, since that keeps the underscore convention the other parameter, `_xmlMaster`, uses.

The parameter is used in the method body twice: in the null check and in the assignment to the local. Both get the new name in the same edit. C# callers pass this argument by position in the usual case, but any caller using a named argument would break, so I'll search the project for `_soundfInfoE` to confirm there are none. The redundant `container != null` check stays as it is. Nothing about behaviour changes, so existing parsing tests should pass unchanged, and no new test is needed beyond a successful build.